The ScorchlashOrb behaviour is hard to read and maintain because its Update and FixedUpdate logic relies on meaningless local names such as num, num2, num3, num4, num6, obj, component, vector and b. Anyone tuning the orb's explosion, its target-linking beams or its arc flight has to reverse-engineer what each value means. I want the locals in these methods to have descriptive names that say what they hold, with no change at all to gameplay behaviour: the same damage, targeting limits, beam shapes, audio toggling and flight physics.

Update does several things in sequence. When durationTimer reaches lifeTime, it spawns an explosion and an area-of-damage object whose damage is buffer clamped between 20 and 70. Otherwise it scans for living creatures with a clear line of sight and links up to five of them with line renderers. It then bends each line with a travelling wave, and deals 2 burn damage per tick while draining buffer. FixedUpdate moves the orb along a gravity arc using a sphere cast. All of that works. The only trouble is that the locals carry names like num, num2 through num6, obj, component, vector and b, so the intent is buried.

I plan a pure rename, giving each local a name that matches its role. num counts the creatures linked so far, indexes both creatures and lines, stops the loop once it exceeds 4, and later decides whether audioSource is enabled, so targetCount fits. In the line-shaping loop, num2 is j divided by positionCount minus one, which makes it progress along the beam. The Lerp result is the point on the line. num3 is 0.3 for every vertex except the last, where it is 0.1, and it scales the perpendicular offset, so amplitude fits. num4 is progress minus curveAnim, wrapped back into range and fed to GameUtil.FloatValueEvaluate, which makes it a phase. num6 is the per-tick damage, so tickDamage. obj becomes areaOfDamage and component becomes creature. In FixedUpdate, vector is the per-frame displacement, so step, and b is the sphere-cast start point, so castOrigin.

I am not restructuring anything. The ternary in the audioSource assignment and the repeated GetComponent<AreaDamage>() calls stay as they are, and so does the hard-coded 2 for tick damage. Pulling any of that into fields or helpers would widen the change beyond naming and mix behaviour risk into what should be a mechanical edit.

The risk I have to watch for is shadowing and scope. The damage loop already uses a foreach variable named creature. Renaming component to creature inside the scan loop is only legal because the two loops are sibling scopes. I need to confirm that neither encloses the other and that no outer local named creature exists. In FixedUpdate, vector is declared inside the gravity branch but is used again further down in the MovePosition call. Every use has to become step, or the method will not compile. targetCount is declared before the loop that disables the lines and is read at the end of Update, so its declaration has to stay where it is. I also need to check that no field already carries names like step, point or phase, which would cause confusion even if it compiles.

Because only locals change, nothing outside the class should be affected. The locals are not part of the IDynamicSaveable save data, so existing saves are unaffected.

For verification, compiling cleanly is the main gate, especially for the foreach-scope and FixedUpdate cases. Behaviour should then be identical. A check should confirm three things. First, at most five creatures get linked and the audio source turns on only when at least one is linked. Second, the expiry explosion deals buffer clamped to 20–70. Third, the flying orb still sticks to surfaces at hit.point plus 0.2 along the normal.